The GetHashCode overrides across the FrostySdk.Ebx types use a vague accumulator name, `num`. That makes the FNV-style field mixing harder to read and review. Rename the accumulator to something descriptive and consistent in every such override, with no change to the hash values produced.

In this type, GetHashCode seeds an int with unchecked((int)2166136261u), the FNV offset basis. For each of LevelName, TargetCount, ImgPath and Score in turn, it multiplies by 16777619 and XORs in that field's hash. The logic is fine. The trouble is the local called `num`, which tells a reader nothing. The same pattern, with the same name, repeats across many Ebx types. Some use the literal -2128831035 as the seed, some unchecked or parenthesised forms, and some return the last step directly. I want one descriptive name, `hash`, used everywhere so the overrides read alike.

This is a pure rename, so I leave the seed form, the field order, the operators and the precedence exactly as they are. Precedence is the one to watch: multiplication binds tighter than XOR, so whether or not the parentheses are there, the result cannot change. Any test should pin down that hash values for fixed field values stay identical before and after. The other types that use this pattern need the same rename.